When a customer adds a package deal such as "Family Deal" to an order and then cancels it by going back before the first group, the package and its child items disappear from the on-screen order. They are still left in the stored order, though, so a cancelled deal and its auto-added items (for example a Cookie) can persist on the server. Cancelling a deal should leave the saved order exactly as it was before the deal was started. This should work alongside meal combos already in the order, which should be added without any pick window appearing.

In the view model's handling of a cancelled package, the code calls DataService.RemoveOpenOrderItem on each of the package's ChildItems and then on the PackageItem itself. It then raises CurrentOrder and scrolls the list. Nothing submits those removals. The client-side order looks right, but the rows that were already persisted when the deal was added stay in the server data. My fix is to call DataService.SubmitChanges right after the removals, inside the cancel branch, and raise CurrentOrder again in its callback so the view refreshes once the save completes. I don't want to move the submit to some later save point. The user may never trigger another save, and the cancel path is where the intent is final.

The test has to pin down the server side, not only the view model. I'll start with a hamburger meal combo that needs no pick. That should yield four lines totalling 7.50 with no package window or auto-item message. Then I add the "Family Deal", which opens one window, and press BackCmd before the first group. After waiting for both vm.IsBusy and ViewModelLocator.DataSource.IsBusy to clear, the order should still have four lines. ServerHost.Data should contain no "Family Deal" or "Cookie" rows. Waiting on DataSource.IsBusy matters because the submit is asynchronous.